Several local variable and parameter names in the SVG-to-canvas converter say something different from what they hold, which makes the code hard to follow. In the import handler, the path of the SVG file the user picks is stored in a variable named like an output file. The parameter of the S-command helper has a "dic" name even though it is a list of coordinates. In the export routine, the directory everything is written to is named as if files were being moved. Rename these so each name matches what it holds. Behaviour, output paths and file contents must stay exactly the same.

I am fixing three names that mislead anyone reading the code. The file-selection handler clears richTxtOutputPath and sets lblExplain's text, then declares a string called outputFile with the comment 出力ファイル. It fills it from openFileDialog.FileName and passes it to GetSvgStream to build the XmlTextReader. That value is the SVG the user is importing, not anything the tool writes, so the name and comment both point the wrong way.

GetSFirstCoordinate takes a List<KeyValuePair<double, double>> named pre_dicCoordinateVal. The "dic" suggests a dictionary, but the code indexes into it by position and checks Count against 3. It uses the last element when there are fewer than three entries, and otherwise reads elements 1 and 2 as the previous control point and end point. A list prefix plus a note that these are the previous command's coordinates describes that better, so I will call it lstPreCoordinate and update the doc comment's param tag to match. In the export routine, moveDir is the output folder beside the executable, created if missing and used for both the canvas html and the svg_verify text file. Nothing is moved anywhere, and the surrounding comment already calls it the output folder, so outputDir fits.

I considered a broader cleanup, such as pulling the repeated outputDir + "\\" + fileName concatenation into one Path.Combine call, or giving the import variable a fully descriptive name. The request is a naming fix with identical behaviour, though. Path.Combine would change how separators are produced in edge cases, and it is a separate concern. So I keep every expression as it is and change only identifiers and the one comment. For the import variable I pick svgFile with the comment 取込ファイル, which matches the existing "取込ファイルの選択ダイアログ設定" wording right below it.

All three are locals or a private method's parameter, so the renames stay within their methods. Positional callers of GetSFirstCoordinate are unaffected by a parameter rename. I should still search the project for any caller that passes it by name, because a named argument pre_dicCoordinateVal: would stop compiling. I also need to catch every use inside each scope. outputFile appears in the declaration, the dialog assignment and the GetSvgStream call. The parameter appears in the Count checks and the five element reads. moveDir appears in the existence check, the directory creation, both StreamWriter paths and the richTxtOutputPath text. Missing one would either fail to compile or, worse, bind to some other symbol with the old name, so after renaming I will grep for the old names to confirm none remain.

One edge to watch is shadowing. I need to make sure no field or other local named svgFile, lstPreCoordinate or outputDir already exists in those scopes. If a field shared the name, the local would silently hide it. The reader in the same try block is svgReader, which does not clash.

No new logic means no new unit test is strictly needed. A check should still confirm that behaviour is unchanged. Converting the same SVG before and after should give identical html and verify-file contents. The written file should land in the OUTPUT_FOLDER_NAME folder next to the executable, and the same path should appear in richTxtOutputPath. A path with an S command following a non-curve segment, and one following a curve, would confirm the control-point helper still reads the same elements.